The splash scene builder for CalneNorIntro makes only a bare tagged camera, so the intro never starts the SDK layer, shows no loading progress, and never moves on to the Game scene. The built splash should start up, show its progress bar on the canvas the app expects, and hand off to Game on its own.

Today the builder makes one GameObject named "Main Camera" carrying only the MainCamera tag, with no Camera component. Nothing in the scene runs ApplicationScene, so the WJApplication start-up never happens and the timed hand-off to "Game" never fires. I'll use the shared Build.Camera helper at z = -10 with size 5. I'll put ApplicationScene on an "Application" object together with WJSound2D, AudioSource and AudioListener, because ApplicationScene destroys those three components on its own object when it leaves. The canvas has to be named exactly "Canvas", since ApplicationScene.InitPress finds it by name. It gets a LaunchSceneScript, and its progressBar is an image that starts at fillAmount 0. Image needs UnityEngine.UI.

I'm not adding ad objects. CalneNor and MTUtils create themselves on first access, AdServices is static, and only CalneNorWrapper reads ElmeTo, and I believe nothing in src creates that wrapper. That last point still needs a check. A test should build the scene and check that the camera exists, that the canvas is named "Canvas" and holds a bar at fill 0, and that the three sound-related components sit beside ApplicationScene.